A GUI button that fires on release can be armed by a press on the button and then fire later on an unrelated release. This happens if the user presses it, lets go elsewhere, and then presses elsewhere and slides back onto it. Only a press that starts on the button and is released on it should trigger the action. This must hold for both mouse and touch input, so menu navigation is not triggered by accident.

In GUITouchUpEvent, `touched` is set when a press lands on the guiTexture. For the mouse, it is only cleared when the button comes up over the texture. A release anywhere else leaves it true, so a later press off the button followed by a release on it sends the message. The touch path has a similar gap. The tracked finger's state is reset on Canceled, but when that finger Ends outside the hit area it stays armed. I'll treat Ended the same as Canceled for the tracked `tfid`. For the mouse, I'll add a fallback branch so that any GetMouseButtonUp(0) that did not hit clears `touched`. I could instead re-check the press origin on release, but clearing the flag on every release is simpler and matches how the touch path works.

The test TouchUpSendsOnReleaseInsideOnly should pin down the exact bad sequence for each input: press on the button, release off it, press off it, move onto it, release. The scene must stay Mainmenu after each. A plain touch followed by a lift on the button must still load SelectLevel.